On the last page of the host view change-settings dialog, clicking Finish closes the dialog first as if it were cancelled, and only then again as accepted after the work runs. Anyone watching the result sees a cancel before the real outcome. Finish should close the dialog exactly once, as accepted, after the picked printers are updated.

In the wizard's Next handler, when buttonNext.Text equals StringResources.finish, the code calls Close() straight away. It then falls through to the NextStepType == null branch, which runs the progress work and closes the dialog again. On a true last page this means two FormClosed events, and the first one comes before any DialogResult is set. I'll make the early Close() apply only when a next step still exists, and return right after it, so a final page goes only through the progress path. Related cleanup in the sibling wizard dialogs: the NavigationButtonsVisible setters write buttonNext.Enabled when they should toggle Visible. BaseHostViewControl's BackButtonEnable always returns true instead of its stored flag, which should start as true like btnNext.

I'll extend the existing HostViewChangesTheSettingOfThePickedPrintersOfTheHost test. I'll hook FormClosed on the BaseHVChangeSettingDlg and record form.DialogResult each time, then assert the list is exactly "OK". That one assertion catches both a double close and a close that comes before the result is accepted. The existing checks on the tree count and printer comments stay as they are.